The "Import Category/Type/Style etc. names from a Myriad v4 or SE Database" picker asks for database types that no longer match the current database type names. The import should list station v4/SE databases, and advert databases when an AdvertBreak item type is requested, so users can pick the right source.

Right now the method sets desiredDbType to DatabaseTypeEnum.MyriadSE by default and switches to DatabaseTypeEnum.MyriadAdvertisingBreaks when specificItemType equals MediaItemTypes.AdvertBreak. It then passes that type to SelectDatabaseWindow.Show so the picker filters its list. The enum members used by the rest of the code are probably StationDB4 and Adverts now. If so, these two references are stale. They either fail to compile or make the picker filter on the wrong type. I'll point both assignments at the current members and leave the branching logic alone.

Edge cases stay the same. A Nothing item type still compares as not equal to AdvertBreak and falls through to the default. A blank name from the picker still means the user cancelled. The comment that says the picker "stays on MyriadSE" needs rewording to name the station type. I should also look for other callers or importers that pass the old enum names. A test should check that AdvertBreak selects Adverts and that any other item type, including Nothing, selects StationDB4.